On the UID02809B line screen, the list of order lines under the form forgets which page it was on. The paging state read back from the panels is not used by the list that actually renders. Going to page 2 and then acting on the form jumps back to page 1. The list should keep its page across postbacks.

Right now the code-behind builds its own WebCellsPanel, oWebWxfPanel. On postback it puts the panel's "view_status" context for UID02809B into oWebWxfPanel.VIEW_STATUS. The view (_UID02809BV) probably renders the list from its own cells panel, _WebCellsPanel, so the restored status goes to an object that nothing draws. The lookup, column and stage values are already sent to _UID02809BV, and the page status should follow the same path. The view now exposes its panel through ZZWebCellsPanel. I will assign VIEW_STATUS to that and delete the separate oWebWxfPanel field. Keeping a second copy and syncing the two would just cause the same drift again.

A test should cover these points. With 20 lines on one order, the first page shows 15 rows, and the marked row carries its marker. Wxf_PAGE=2 shows the last five rows and writes "PAGE=2" back to the view_status panel. A page number past the end, such as 9, clamps to the last page. Restoring the page from the panels on RETRIEVE:ACTIVETAB should also be checked.